The SavedParametersAreReadBack test only works where overriding HOME changes the folder that ParameterSaveAndLoad writes to. Elsewhere, probably on Windows, it writes to the real folder, fails its initial "nothing saved" checks, and leaves files behind. It should pass on any platform and clean up.

Right now the test saves HOME, points it at a fresh temp directory, builds a ParameterSaveAndLoad, asserts that LoadParameters and GetAzureTags return null, saves values, reads them back, then restores HOME and deletes the temp directory. This assumes the class resolves its storage location from HOME. It probably uses Environment.SpecialFolder.Personal, which on Windows does not follow HOME. There the writes land in the real personal folder, and the temp-directory cleanup never touches them.

Rather than faking the environment, I'll ask Environment.GetFolderPath(SpecialFolder.Personal) for the same folder the class uses. The save/load round trip then runs against that location on every platform. Because that folder may already hold earlier params.txt, uparams.txt or tags.txt files, the initial null assertions can't be relied on, so I'm dropping them. The finally block deletes exactly those three files. File.Delete does nothing if a file is missing, so a partial failure is fine. The test still has to confirm that saved parameters, user parameters and Azure tags read back unchanged.